The allowable-current tests are fragile and blur what they check. The method E test is named as reading its table, yet its expected value also depends on arrangement, conductor count and ambient temperature. The method D test sits at a small cross-section with a small current. Each test should pin only what its name claims, so a failure points at one cause.

MethodEReadsItsTable currently sets the arrangement to "4", cmbPoč to "3", cmbPZV to "3", the section to 50 and cmbTO to 40. Its expected 106 comes from 153 × 0.8 × 0.87, so it passes or fails on two correction factors as well as the table lookup. I want to set only what selects the table entry: method E, cmbPZV "3" and 50 mm², with everything else left at Vychozi() defaults. Then the label should read the raw value 153. The comment should name what that entry is: copper, PVC, 3 conductors, 50 mm², key 1129. This assumes the defaults apply no derating, and I still need to confirm that in the form.

MethodDAppliesGroundTemperatureAndSoilResistivity uses 2,5 mm², giving 31 A. Currents that small are probably where other small-current handling can interfere; for example, FormJobTests gains a check that the fuse factor drops at 14 A. I would rather check the D formula, 17.6 × S^0.551 × 0.89 × 1.18 with cmbModpor at "1", at 95 mm², where it gives 227. That still covers both the ground-temperature and the soil-resistivity factor, and keeps the test clear of low-current effects. Both expected values go in as exact strings, as the label shows them.